When a request arrives with no User-Agent header, the ListLabel19 web control throws while deciding whether to render the Internet Explorer markup, and the page fails to load. Requests without a user agent should render normally and just not be treated as IE 11.

The browser check ORs two conditions. First it looks for "IE" in the upper-cased Page.Request.Browser.Browser. If that is not found, it passes Page.Request.UserAgent straight to Regex.IsMatch with the Trident/7 rv:11 pattern. UserAgent is null when the client sends no header, which happens with bots, health checks and some scripted clients. Regex.IsMatch throws ArgumentNullException on a null input, so the whole render fails instead of falling through to the non-IE branch.

I'll coalesce the user agent to an empty string at the call. An empty string can't match the pattern, so a missing header naturally means "not IE 11". That is simpler than wrapping the regex in a separate null check and keeps the condition in one expression. The Browser.Browser side probably still needs a look, in case it can be null too. A test should send a request with a null UserAgent and a non-IE browser name and confirm that the non-IE output renders without an exception. Existing IE 11 user agents should still match.